Changing the selected measurement result before the view model is initialized throws a null reference exception, because the selection handler always resets the current measure. With figures hidden and nothing selected, the list of results to draw can also contain a null entry when the profile line is null. On top of that, a freshly created roughness measure does not know which result is selected. Selection should work safely at any point, and drawing should never get a null result.

The selection setter calls this.CurrentMeasure.Reset() directly, and its own comment admits this needs Initialize to have run first. Any binding or code that sets SelectedResult earlier throws. Reset exists only to drop an in-progress figure before editors for the new selection are rebuilt, and before Initialize there is no measure and no figure to drop, so a null-conditional call is the right fix. Forcing initialization from the setter would be wrong, and so would skipping the rest of the setter. The editor rebuild and selection figure updates should still run. In the drawing-results method, the hidden-figures branch compares SelectedResult?.ProfileLine to profileLine. When both are null that comparison is true, so it adds a null result. I'll test for a non-null selection explicitly and update the doc comment so it says that no selection adds nothing.

Initialize builds CurrentMeasure and wires up its events. Roughness measures keep their own SelectedResult, so when the new measure is a SimpleProfileRoughnessMeasure I'll copy the view model's current selection into it. That way a selection made before initialization isn't lost. I still need to check that the selection setter keeps the roughness measure's SelectedResult in sync later on. Tests should cover several things: setting SelectedResult before Initialize doesn't throw; with figures hidden, a null selection and a null line give an empty list; and after Initialize a roughness measure holds the selection made earlier.